Localisation keys and audio cue names are scattered through the code as literal strings: the goal descriptions ("GOALS/GOAL_1_1" and so on), the "GOAL_COMPLETED" and "LEVEL_UP" notifications, the "Goal Completed" and "Level Completed" sounds, and the hint texts and titles. The same literals appear in more than one script, so one typo, or a renamed key or sound, quietly breaks a notification or a cue with no error at compile time. These names should be defined once and referenced from one shared place, and the player should see and hear exactly what they do now.

Today the Goals singleton builds its goals array with a hard-coded localisation key for each goal, from "GOALS/GOAL_1_1" through "GOALS/GOAL_9_3". There are nine levels with three goals each, and each goal also has a GoalType, a Statistic and sometimes a target value. When a goal's task completes, the code adds a "GOAL_COMPLETED" notification in green. If AreAllGoalsCompleted() is then true, it also adds a "LEVEL_UP" notification in orange and plays "Level Completed". Otherwise it plays "Goal Completed". After either branch it calls SetDirty on the SaveManager.

The trouble is duplication. GoalsWindow plays "Goal Completed" and "Level Completed" too, with its own copies of those strings. Hint keeps two more arrays of literal keys for hint texts and titles. All of these are loose strings. The compiler can't check them, and find-usages can't trace them. A misspelt sound name probably just plays nothing and a wrong key shows a missing translation, and nobody notices until they happen to test that path.

My plan is to move each of these strings into the shared Constants class as named fields and reference those fields at every call site. Examples are Constants.localGoal_1_1, Constants.localGoalCompleted, Constants.localLevelUp, Constants.goalCompletedSound and Constants.levelCompletedSound. The goal array is a field initializer, so the fields must be compile-time constants or static readonly strings. Either works, since Goals is an instance singleton that initializes after the static class. I considered attaching the key to each Statistic or building it from the level and index, such as "GOALS/GOAL_" + level + "_" + n. That would hide the keys behind string formatting and make them harder to search for. One named constant per key is more verbose but explicit, and it matches how the sound names will be handled.

Everything else stays as it is. The level numbers, GoalTypes, Statistics, target values and notification colours are untouched, as is the rule that the level-up cue plays as soon as the last goal is met while the level only advances in ApplyCompletedGoals. The risk is entirely in the constant values. Each field has to hold exactly the old literal, including the slash-separated "GOALS/" and "HINTS/" prefixes, the case, and the spaces in "Goal Completed" and "Level Completed". One wrong character is the same silent failure I'm trying to remove. I'll copy each value straight from the current literal rather than retype it.

The same change has to go into GoalsWindow's two Play calls and into Hint's hints and hintTitles arrays, so that the sounds and hint keys also come from Constants. I'll also search the project for any other remaining occurrences of these literals. If one is left behind, there are two sources of truth again.

For testing, the useful check is a value assertion. Each new constant should equal its old literal, for example localGoal_9_3 equal to "GOALS/GOAL_9_3", goalCompletedSound equal to "Goal Completed", and localLevelUp equal to "LEVEL_UP". A second check would resolve every goal and hint key through the localisation system and assert that none come back missing. Finally, I'll play through completing a goal and a full level by hand to confirm both notifications still appear and both sounds still play, in the Goals flow and in the GoalsWindow coroutine.